Every call made through the generated service clients for the SELDERO device interfaces (manufacturing, device management, scan persistence and the others, across the 2015, 2016 and 2017 versions) goes straight to the channel. Nothing is applied in common to those calls. We want every proxied operation to pass through one shared place, so that behaviour around a device call can be defined once and holds the same way for every operation and interface version. This matters because today each operation would need its own copy of that handling.

Right now each explicit interface implementation in these client classes is one line. Take IManufacturing.GetInstalledTuners, SetFactorySettings, SetDeviceDescription and UpdateAppConfiguration in the 2016_05 manufacturing client: each returns base.Channel.X(request) directly. The public convenience overloads probably build the request wrapper and call through these interface methods, so the interface methods are the single point where every call reaches the wire. Since nothing sits between them and the channel, I have no hook for shared handling.

I plan to wrap each channel call in a lambda and pass it to a shared helper, PRIVATE_.ClientCall.Run, which returns the response. It has to be generic over the return type, because the response types differ per operation: GetInstalledTunersResponse, SetFactorySettingsResponse1 and so on. Wrapping at the interface method, and not in each public overload, keeps the edit to one line per operation and covers callers that use the interface directly. I considered a WCF behaviour or a custom channel, but that would tie the handling to configuration. A plain delegate wrapper is easy to apply the same way across every versioned namespace. The same one-line change has to go into the device management clients for 2015_05 and 2016_05, the 2017_04 scan persistence client, and probably the other generated clients as well.

The lambda captures request, and base.Channel is evaluated only inside Run, so channel access also falls within the helper's scope. Run must return the delegate's result unchanged. It also has to pass exceptions through or handle them on purpose, never swallow them by accident. A test should call at least one operation through a stub channel and check two things: the response object comes back identical, and a fault thrown by the channel surfaces as Run defines.